The scene and prefab builder files carry comments pointing to sections of SCENES.md, such as "§3" and "§3.8". Those pointers do not lead a reader anywhere useful and will go stale. Strip them out so the comments describe the code on their own.

The header comment of the prefab builder says the battle loads these prefabs by path "(SCENES.md §3)". The summary on ActorBase follows its name with "(§3.8)". The Menu, Lobby and Battle scene builders have the same kind of comments, citing sections such as §1.0 through §1.9. Each comment already describes what the code builds: the actor base with its root scripts and the hit collider tagged Actor, placeholder models with their clips, bullets, flashes, charges and effects. So the section numbers add nothing a reader needs. They also tie the code to a document layout that can change without anyone updating these files.

I am only removing the parenthetical references and leaving the rest of each sentence alone. I am not rewording the comments or moving the spec text into them, because the descriptions already stand by themselves. Nothing here changes behaviour. ActorBase still builds the same root and sets the "Player" tag, so no test is needed. A quick search for any remaining "§" or "SCENES.md" mentions in the builders should confirm the cleanup is complete.